The air diffuser tests do not show that the VSD35's option dialogs actually work from the product page. Today nothing checks that clicking its series button opens the version dialog with the plenum-box version already selected, or that choosing 3 slots there recomputes the order code and the airflow values. Nothing checks that its surface button opens the surface dialog on the anodised finish and that confirming it leaves the page valid. I want a test that drives these dialogs the way a user would, so a regression in the VSD35 option flow shows up as a failing test.

The test class already has helpers for opening a series on a MainForm and for walking a form's child controls (OpenSeries and AllControls). Other tests use them inside a Using block on MainForm. The VSD35's series and surface choices, though, go through modal frmOptions dialogs that open when a SimpleButton on the product panel is clicked. PerformClick blocks until the modal dialog closes, so a test cannot simply click and then inspect the dialog. Something has to act on the dialog while it is up.

I add a shared Choose helper that starts a WinForms Timer before the click. The timer ticks on the UI thread inside the modal loop. On each tick it looks for an open frmOptions in Application.OpenForms, stops itself, hands the dialog to a callback, and then clicks the control named pbtOK. Because the tick runs inside the dialog's message loop, I do not need a separate thread or cross-thread marshalling.

The helper picks the first SimpleButton whose text matches and which is enabled. The surface button's text "0" could collide with other buttons, and the enabled check avoids clicking a disabled duplicate. After the click it asserts that a dialog really opened. Without that check, a button that silently does nothing would let the test pass vacuously. The timer is disposed afterwards.

The test itself pins down four things:
- The version RadioGroup's initial EditValue is "0", the plenum-box version.
- Setting the first ComboBoxEdit to index 2 yields the order code "VSD35-3-0/1050x123x158/0/0/0/E6-C-0/HR/0".
- VH1 stays in a plausible range, 0.01 to 10, which shows the computation actually ran.
- The surface dialog opens on "0" and confirming it leaves the order code unchanged.

I probably need to check that index 2 really maps to 3 slots in the combo's item list, since the test relies on that.